Documents created from the HalfFold, ZFold and RollFold presets are not treated as folded documents. Meanwhile TriFold, ClassicDl and FlatDl still are. Anything that depends on whether a preset is a fold therefore behaves wrongly for the newer fold presets. Only the three fold kinds should count as folds.

Right now `IsFold` on `DocumentPresetDefinition` returns true only when `Kind` is TriFold, ClassicDl or FlatDl, and its doc comment says the same. The `DocumentPresetKind` enum now has HalfFold, ZFold and RollFold as well. Those are the kinds that actually describe folded layouts, so the check picks out the wrong set. I am switching the pattern and the summary to HalfFold, ZFold and RollFold. With that, TriFold, ClassicDl and FlatDl no longer report as folds.

I could have added the new kinds next to the old ones, but the intent is that only these three count. The old three stay in the enum because stored values are written by name, so they have to remain readable. Callers of `IsFold` probably include code that places fold guides (`GuideModel.IsFold`), and it needs a look to see whether any of them relied on TriFold. A test should assert `IsFold` is true for exactly HalfFold, ZFold and RollFold and false for every other kind, including TriFold, ClassicDl and FlatDl.